The helper classes for operation tickets contain redundant conversions. Exception messages are turned into strings with `.ToString()` even though they are already strings. The status id on a new ticket is built by parsing the literal text "1". This noise makes the error paths harder to read. Remove it everywhere in the helpers without changing any returned value or stored field.

In this file the catch blocks assign `e.Message.ToString()` to `strRetMsg` or `strData` and return it. `Exception.Message` is already a string, so the extra call returns the same text. When a new `OP_OP_TK` is built, `OP_ST_ID` is set with `int.Parse("1")`, which always gives 1. Writing the literal gives the same value without a runtime parse. I am keeping the behaviour of every method as it is. The department-id method still returns the error message in the same string as the data, which is awkward for callers, but changing that contract is a separate job.

The same `ex.Message.ToString()` pattern appears in the sibling helper classes in this namespace: plain assignments, `string.Format` calls, "Error:" prefixes, and resource-string concatenations. I will change them together so the code stays consistent. No test should see any difference. The check worth doing is that each error path returns exactly the text it returned before, and that a newly created ticket still has status 1.